The custom-data reads across the AI and UI code carry explicit casts to types the values already have. An example is the nullable int cast on the boss spawn-animation lookup. These casts add clutter and hide what each accessor really returns. They should go, and behaviour must not change.

In the boss event handler, the spawn-animation value from GetCustomDataInt is cast to int? and then stored in an int? local. The accessor probably already returns a nullable int, since a missing entry has to show up as no value. If so, the cast is an identity conversion. Dropping it keeps the same meaning: with no value or 0 the end timer starts at once, and with a non-zero value it waits for the AI to report spawn complete. I keep the explicit int? type rather than switching to var, because the nullable type tells the reader that a missing value is a real case.

The same tidy-up applies elsewhere: the GetCustomDataBool and GetCustomDataFloat reads, and the Temp_Int1 and Temp_Bool1 reads in BaseAI and HPBoard. The fMoveType comparison needs a check first. If that operand is not already an integer type, removing the cast would change the result. A test should confirm the project compiles and that boss spawns with no value, 0, and a non-zero value still time the same way.